The test browser can post back as a control's script link does, such as a grid page link, but cannot change any field values in that same request. Tests need to set values, for example a selected product, and trigger the postback in one step, as a real page does.

Today PostBack takes the form's current fields from Form(), sets __EVENTTARGET to Prefix plus the control and sets __EVENTARGUMENT, then submits. Nothing can be changed first. Pick works around this with its own copy of the same steps: it sets the Prefix & "Product" field to the radio, sets the event target, and submits. A caller who needs a typed value plus a postback from some other control has no helper at all. Rather than add a third near-copy, I let PostBack take a ParamArray of name and value strings and hand them to Form(typed). Pick then becomes PostBack(radio, "", "Product", radio), with one code path.

Form probably has to accept these pairs and apply them with the prefix, as Pick did by hand. That needs a look, and an odd count of strings should fail clearly. One small difference is that Pick now also sends an empty __EVENTARGUMENT, which it did not set before. I expect that to be harmless. A test should check that Pick still selects the product and posts back. It should also check that a PostBack with typed pairs sends both the new values and the event target.